When no effect is selected, the property page is meant to start on the first enabled effect in the list. Today it never looks at the first list position, so an enabled effect listed first is skipped and the page opens on the wrong effect.

When m_SelectedET is CLEffectType.None, the page first sets it to CLEffectType.Six. It then walks list positions 1 to 3 and looks up each effect type through PropsCtr.m_Props.m_ETForIndex. It takes the first one whose m_ETEnabled entry is non-zero. Position 0 is never checked, and the comment even says so. If the effect listed first is enabled, the default lands on a later one, or on Six. The fix is to start the loop at 0 and correct the comment. The upper bound of 4 and the fallback to Six stay as they are. When nothing among positions 0 to 3 is enabled, Six is still chosen. I still need to confirm that the body stops at the first match and does not keep overwriting it.

The `using ColorLab;` directive also goes, as it does in the sibling files. The new test helpers define a static class named ColorLab inside Belrino.Tests. So a namespace of that name is probably going away, and I need to check that the types still resolve. A test should open the page with position 0's effect enabled and check it is selected. It should also check that Six is chosen when positions 0 to 3 are all disabled.